The workspace data model no longer builds because several of its reads and checks use enum member names that do not match the current enum declarations. This affects annotation scope parsing from project settings, the legacy "AnnotationIgnoreSelected" fallback, the check that decides whether compilation errors bring the messages panel forward, and the document mode used when adding control-panel documents. Other data-model files have the same problem. Each of these places should use the current names and keep its present behaviour. That includes matching every annotation scope string, so stored project settings still load as they did.

This file reads the annotation scope in two ways. First it takes a scope string and compares it, case-insensitively, against `BasicDeclarations.DocAnnotationScopeStrings`, looping from `eDocAnnotationScope_All` up to a bound named `doasAvoidLockedDesignators`. If there is no string and only the old `AnnotationIgnoreSelected` key exists, it maps true to `doasAsSpecifiedInAnnotationGroupExcept` and false to `eDocAnnotationScope_All`. Names such as `doasAvoidLockedDesignators`, `csPrecompile` and `dmControlPanel` are mixed in with the `eXxx_` style used by the current declarations. Those old-style members appear to be the references that no longer resolve. The fix is to swap each one for the member that matches its meaning, not to add aliases to the enums. Aliases would only keep two spellings alive.

The loop bound needs care. It has to be the last member of `TDocAnnotationScope`, which I take to be `NewOnly`. A sibling helper, `GetDocAnnotationScopeFromString`, needs the same bound, so both searches cover the same range. Because the loop indexes `DocAnnotationScopeStrings` by `(int)lAnnotationScope`, that table still needs checking to confirm it has an entry for every member up to `NewOnly`. The comment above the loop still names `doasIncludeAll` to `doasAvoidLockedDesignators`, so it should be brought in line. In the legacy fallback, true should map to `eDocAnnotationScope_IgnoreSelected`. Control-panel documents should be added with `eDocumentMode_ControlPanel`.

The messages-panel check is meant to count error and fatal levels for the precompile and compile stages. I can only see one stage member to use here, `eCompilationStage_Compiling`. Its terms then appear twice, which doubles the count but does not change the `> 0` result. Whether the enum has a separate precompile stage that the comment still expects is something I need to check before I finish. The other data-model files need matching updates for compiler stages, document modes, dialog results, sort and packaging options, FSM coding styles and the default PCB kind.

Tests should cover several cases. Every scope string should round-trip to its member, including the last one, and an unknown string should leave `AnnotationScope` unchanged. The legacy `AnnotationIgnoreSelected` key should map true and false to the right scopes. The messages panel should come forward when there is a compile-stage error or fatal, and stay back when there are only warnings. Documents added through the control-panel path should get the control-panel document mode.